The integration test for the parking flow has two weak spots. Its query for entry history asks for a date-only window from yesterday to today, so the outcome depends on how the service treats a bare date as an end bound, and a car that entered today may be missed. The test also never checks what GetInTime returns for an unknown bar code. Make the history query reliably include the recorded entry, and pin down that an unknown bar code yields an empty in-time.

Right now the GetTransitInHisRecord call passes StartTime as yesterday and EndTime as today, both formatted "yyyy-MM-dd". If the service reads "today" as midnight, an entry made earlier in this test run falls after the end bound and TotalRecord comes back as 0 instead of the expected 1. Whether that happens depends on how the service reads a date-only end bound, which the test should not rely on. I prefer to widen the window rather than depend on that behaviour: use DateTime.Now minus one day through DateTime.Now plus one day, in the sortable "s" format, so the bounds carry a time and the entry sits well inside them. Keeping the same "s" format the test already uses for InTime in the charge call keeps things consistent. The window is a day wide on each side, so a run just before midnight still finds the entry. Because the car number is unique to the run, the wider window probably won't pull in stray records.

I also want to cover the negative path of GetInTime. The test already checks that ChargeType 1 with the real bar code returns inTime. I'll add a check that a bar code nobody issued, built by prefixing "x" to bar, still returns an Item/InTime node whose text is empty. This pins the contract that unknown codes give no time and do not cause an error or a missing node. No other code needs to change.